NmDataBuff keeps a separate flag only to remember whether the page has any type-2 material, when the running length already tells us that. The method should be tidier and easier to read, with exactly the same results: null for pages without such material, the same buffer otherwise.

Today NmDataBuff starts nmTemplen at 5, the trailing bytes, and walks _page.Sucai. For every item with SucaiType == 2 it sets isNm to true and adds 62 plus the gb2312 byte length of SucaiText. If isNm is still false afterwards it returns null; otherwise it builds the frame with NewFrame(0x54, nmTemplen). The flag duplicates what the length already knows. Each matching item adds at least 62, since a byte count is never negative, so nmTemplen stays at 5 exactly when no type-2 item exists. I can drop isNm and test nmTemplen == 5 directly. I prefer that over keeping the flag, because two variables tracking one fact can drift apart if someone edits the loop later.

The edge case to think about is a type-2 item with empty text. It still adds 62, so the method must still build a frame and not return null. The rest of the method is untouched. A test should pin three cases: a page with no type-2 items returns null, a page with one empty-text type-2 item returns a non-null buffer, and a page with mixed types gives the same buffer as before.